The plain-INI reader and writer each decide on their own, inline, which lines are section headers like "[section]" and which line is the "item=value" entry being looked up. The duplicated parsing can drift, so a file written by the writer might one day be read differently by the reader. I want both routines to share one definition of "this line heads section X" and "this line is item Y", with case-insensitive, whitespace-tolerant matching as today. Files that load and save correctly now must behave exactly the same afterward.

Right now LoadStringFromIni trims each line, treats it as a header when the trimmed text starts with "[" and ends with "]", and compares the inner text, trimmed, against sSection ignoring case. Inside the matching section it looks for "=" and compares the trimmed key against sItem, returning the trimmed text after the first "=". The saving routine, which fills colLines and tracks nSection and nEnd, repeats the same header test and the same key comparison in its own words, with the key check squeezed into one long condition. The logic is identical today, but it lives in two places and already reads a little differently in each.

I'll pull the two questions out into small private shared helpers. IniSectionOf returns the section name a line heads, or Nothing when the line is not a header, so callers can tell the two apart in one call and then compare the name however they need. The loader compares it to sSection to set bInSection. The saver uses it both to stop at the next header once its section is found and to record nSection. IsIniItem answers whether a line is "sItem=value", using the first "=" and an ordinal case-insensitive match on the trimmed key. I prefer a helper that returns the section name over a boolean "is this header for section X" because the saver needs to know about any header at all, not just the matching one, to find where the section ends.

Working on the raw line rather than a pre-trimmed copy keeps results the same. The first "=" sits at the same place relative to the key either way, the key is trimmed before comparison, and the value after it is trimmed when the loader returns it. A value that itself contains "=" still keeps everything after the first one. A line "[]" still counts as a header with an empty name, and a lone "[" or "]" still does not, because both the start and end checks must hold. Comment lines such as ";key=x" keep their semicolon in the key, so they still don't match.

Nothing outside these two routines should need to change. The saver's remaining behaviour after the loop, when the item or section is missing, probably uses nSection and nEnd as before and I'll leave it alone, though it is worth a glance to make sure it doesn't repeat the header test elsewhere.

A test should pin down that the refactor changes no behaviour. It should cover a missing file returning sDefault, and section and item names matched regardless of case and surrounding spaces. The same item name in a different section must be ignored. A value containing "=" must come back intact. A save followed by a load should round-trip, including replacing an existing item in place without touching the next section.